The device-state values are referred to by different names in different parts of the app, so the home page, the status bar, settings and the device service disagree. The home page should start out showing "no connection" until the device check returns.

Right now `InicioViewModel` starts `_estadoDispositivo` at `EstadoDispositivo.Desconhecido`. The comment in the load method says the device state keeps that value while `dispositivo.VerificarAsync()` is pending, after `Estado` is already set to `Finish`. Other code names the same states differently. `DeviceStatusBar` defaults to `Offline`, settings defaults to `SemDispositivo`, and the service returns `Desativado`, `Ativado`, `Revogado` and `SemAcesso`. I am settling on one set of names: `NaoAtivado`, `Ativo`, `ReativacaoNecessaria` and `SemLigacao`. `Desconhecido` is probably not in that set.

For the home page, `SemLigacao` is the closest fit for "not checked yet". It matches the status bar's default and what the service returns for an API error that is neither a blocked device nor a required reactivation, so the home page and the bar agree before the check finishes. I need to update the comment to match. Other callers also need a look, such as any converters or XAML matching the old names. A test should check that a fresh `InicioViewModel` reports `SemLigacao` before `VerificarAsync` completes.